The salary details page's code-behind is hard to read because of redundant noise. Values that are already strings get `.ToString()` called on them. Lists are created and then immediately overwritten. Booleans are written as `x > 0 ? false : true`. Similar ceremony appears across the other partial files of the same page class. I want the code reduced to its plain, idiomatic form so reviewers can see what it actually does. Nothing the user sees should change: dropdown contents, which fields are enabled, stored remarks, and the parsing of callback arguments must all behave exactly as they do now.

This file of the page class has several noisy spots. When the relief view opens, `finYearList` is set to a fresh `List<ReliefUS89FinancialYears>` and then immediately replaced by the result of `GetReliefUS89FinancialYears()`. The first allocation is never used. Two places set `txtReliefUnderSection89.Enabled` with a conditional that yields false for a positive count and true otherwise. The relief row handler uses `rptrRelief.Items.Count` and the load path uses `ReliefUS89DetailsList.Count`. The Section 10 edit and add paths store `txtEARemarks.Text.ToString()`. The callback parser calls `.ToString()` on each element of `args.Split('@')` before handing it to `Common.ConvertToInt`.

None of this is a bug. The cost is readability: every needless conversion makes a reader stop and ask whether there is a null or type case being guarded. So my goal is pure simplification with behaviour held fixed. The other partial files of `SalaryDetails_SalaryDetails` get the same treatment so the class reads consistently. That includes the redundant `Convert.ToString` wrappers, the `? true : false` on `rbnValue3.Visible`, the `IsPensioner == false` check, and the chained `ToList<ChapterVIADetails>().Select(cvia => cvia)`.

I need to check each rewrite for equivalence:
- **Relief enable flag.** `Count == 0` matches the old conditional for every non-negative count, and collection counts are never negative. The total field is therefore still enabled only when there are no relief rows.
- **Remarks.** `TextBox.Text` is already a string. In ASP.NET it probably never returns null, but even if it did, the old `.ToString()` would have thrown, so dropping it cannot turn a working case into a failing one.
- **Split elements.** `string.Split` never yields null elements, so `.ToString()` on them is an identity call. The static type passed to `Common.ConvertToInt` stays `string`, so overload resolution cannot change.
- **Error comment.** The existing comment says too few parts raise `IndexOutOfRangeException` and a null `args` throws first. That stays true, because the indexing and the `Split` call are untouched.
- **Financial years.** If `GetReliefUS89FinancialYears` returned null, the old code would end up with null too. The LINQ projection behaves identically either way.

I considered going further: collapsing the four repeated `Section10DetailsList.Where(...).ToList().ForEach(...)` statements into a single lookup, or turning the projection into method syntax. That would change evaluation order and iteration count, which probably makes no difference. I'd still rather keep this pass strictly mechanical and leave structural refactoring for a separate change that can be reviewed on its own terms.

The sibling partial files need the same care. For example, `hdn80CCC.Value` and `hdn80CCD.Value` were first set to "0" and then unconditionally overwritten, so the first assignment can go. The `Convert.ToString` around a string-valued conditional can also go. I still need to confirm that `ExtMetClass.FormatString` has no overload that would resolve differently once the argument expression is typed plainly as string. It probably doesn't. I also need to check that `sectionID` is already an int before dropping `Convert.ToInt32`, and that `GrossAmount` is a double before dropping `Convert.ToDouble`.

Tests should pin the observable behaviour rather than the syntax:
- `txtReliefUnderSection89` is enabled with zero relief rows, disabled after adding one, and enabled again once the last row is deleted.
- Section 10 remarks are stored verbatim on both the add and edit paths.
- The callback parser maps an "a@b@c" argument to the same three integers as before.
- A string with fewer than three parts still throws.
- The relief financial-year dropdown still lists the same display and value pairs.